IP lookups in the SNMP address table match by substring, so they hit the wrong rows. Asking for the MAC of 192.168.1.1 can return the entry for 192.168.1.10 or 192.168.1.100. Setting a MAC for an IP can attach it to a different host. Removing a subnet can delete the wrong rows. Adding a subnet can be refused because some other address merely contains the gateway string. Every IP-based lookup, update and removal should act only on the row whose address exactly equals the one given.

Every IP-keyed operation in this class currently runs `table.Exists`/`Find` with `x.IP_Address.Contains(...)`. There are four of them.

- The add-subnet check looks for `Subnet_Prefix + "1"`.
- The remove loop goes over host numbers 1 to 254.
- The MAC-assignment code takes `_IP`.
- `GetMACbyIP` takes `_IP`.

With `Contains`, "192.168.1.1" is found inside ".10", ".11", ".100" to ".199" and so on. `Find` returns the first list entry that contains it, which depends on list order, not on the address wanted. So the add check can refuse a subnet because some other subnet's row contains the string. The remove loop can take the ".1x" row on pass `i = 1` and then find nothing on its own pass. The setter and getter can bind or read another device's MAC.

The fix is to switch every IP predicate to `Equals`, so that only an exact string match counts. I'm not normalizing or parsing the addresses. The rows are probably generated as `prefix + host`, so a plain string compare fits. While touching removal, I'll use `FindIndex` with `RemoveAt` rather than `Remove(Find(...))`. That removes by position, which avoids a second search and a reliance on the row type's equality. The loop still removes at most one row per host number, so I'll update the comment to say "exact match".

I'm leaving the MAC-side `Contains` match in the setter alone for now. It has the same kind of looseness, but MAC strings have a fixed format and that is a separate concern.

Tests should cover a table holding .1, .10 and .100 rows. `GetMACbyIP("x.x.x.1")` must return .1's MAC. Setting .1's MAC must leave .10 untouched. Removing the subnet must clear every host row. Adding a subnet must be allowed when a different subnet's .1x row already exists.